The click handler in Entity that builds the TYTanChuang popup stores the component in a local called `pY`. That name is unclear and hides what the variable holds. Readers of the handler have to look back to work out what it is. It should have a descriptive name. The popup's text, title and layout must stay exactly as they are now.

Inside the click callback, the handler loads the TYTanChuang prefab and parents it under `Main.Ins.TanChuang_` with worldPositionStays false. It then fetches the `TYTanChuang` component into `pY`. For `TianFuData.Type >= 3` it sets `内容.text` to the summary plus `附加属性介绍`. Otherwise it uses the generic "某种属性或特殊性功能" line. In both cases it sets `标题.text` from `TianFuData.Info`. The only problem is that `pY` says nothing about what it holds; the meaning of the abbreviation is unclear.

I'll rename it to `tyTanChuang`, camel-cased after the component type, and update its three uses. The variable is local to the lambda, so nothing outside this callback changes. I'm leaving the string concatenation, the Type threshold and the other names alone, so behaviour stays identical. A quick manual check is enough: clicking entries of Type 3 and above, and entries below 3, should still show the same content and title as before.